The test project has two near-identical RealProxy fakes for the program's state. One is private to the limits dialog tests and only gives empty answers. The other is private to the CovLossMends tests and can also record calls and run per-method handlers. This duplication means any fix to the default answers has to be made twice, and the two can drift apart. There should be one shared fake of the state that any test class can use. It should give the same empty defaults as today, and callers should be able to supply handlers and read back the calls made.

Today StateFake is a private nested class with a constructor that takes only the type. Its Invoke special-cases ConstructICopy by returning its own proxy. A method returning Translator gets a Translator built over a null global data, and other return types fall through to empty or default values. Interface-typed results become fresh StateFake proxies. The CovLossMends tests carry their own Fake, which has the same defaults plus two things: a dictionary of handlers keyed by method name, and a shared list of name/args pairs. The handler is checked before any default, and interface results pass both collections on. So the richer fake is a superset of StateFake.

I am folding that superset into StateFake rather than keeping both or moving Fake's body elsewhere. StateFake is already where the limits tests expect their defaults to live. Widening it keeps that behaviour, because Make<T> with both arguments null builds an empty dictionary and list, so existing callers see no handlers and everything falls through as before. I make it internal so the other test class can reach it. That class then drops its nested Fake and the Remoting usings and alias it no longer needs. Its Make calls probably need requalifying as StateFake.Make, though it may be nested inside another test class, so the exact path still needs a look.

Order matters: each call is recorded before dispatch, and a handler wins over every default, including ConstructICopy. Child proxies must share the same dictionary and list instances, not copies, so that calls on sub-interfaces show up in the caller's record. A test should pin down three things. A handler's return value reaches the caller. A nested interface call lands in the same calls list. With no handlers, the old empty-result behaviour holds.